The test helpers write save files and backup files straight into the system temp directory under random names, and nothing ever removes them. Every test run leaves more files behind. Test output should be collected in one place and cleaned up, so temp does not keep growing.

Today SaveFile.Write builds its path by combining Path.GetTempPath() with "system_" and a new Guid. The backup tests do the same with a Guid plus ".bin". Each run therefore adds fresh files to temp, and none are deleted. Deleting each file when its test ends would mean threading cleanup through every test. The form under test may also still hold a path when the driver is disposed. Instead, I give SaveFile a public static Folder under temp and clear it in the static constructor. Each run then starts by removing whatever the last run left. The last run's files stay on disk until the next start, which is also useful when inspecting a failure.

Write then targets Folder. The tests that build their own backup paths also have to use SaveFile.Folder, or their files still land loose in temp. Since touching Folder triggers the static constructor, the directory exists before any file is written. The static constructor runs once per test process, so it wipes only the previous run's leftovers. The new cat tests get the same behaviour by going through Write. A test should check that written paths sit under Folder.